Code that checks a quest's tab (SSvQuest.quest_tree_tab) has no named category type in CommonDef. Callers compare raw integers, or a type that no longer exists, so they fail to compile or hide meaning. We want named quest categories whose values match GameDef's quest tree tab constants.

CommonDef today holds ACT_TIPS_MAX and int-based helpers such as IsQuestTypeQuestMap(tab), which returns tab != 0. Nothing in it gives names to the quest tree tabs. Callers probably want CommonDef.QUEST_CATEGORY for farming, strategy, action, daily and main quests. The same work is happening across many screens at once: war type, battle mode, mail box ids, lock status, and others each get a small enum or const class tied to GameDef values.

I will define the enum members directly from GameDef.QUEST_TREE_TAB_SIM, _BATTLE, _ACTION, _EVENT and _MAIN rather than hardcode numbers, so the values cannot drift from the server definitions. The mapping is FARMING to SIM, STRATEGY to BATTLE, and DAILY to EVENT. Those names are not obvious, so I'll note the link to quest_tree_tab and the IsQuestTab* checks. A test should check that each member casts to the matching GameDef constant, and that it agrees with the existing IsQuestTab* helpers.